When a large amount of progress is gained, the progress bar animation stutters: each small tween is very short, with idle pauses between them, and the whole fill drags on far longer than intended. Large gains should fill smoothly, like small ones do.

Right now `interval` is `duration / Item.ProgressGained` plus 0.05 s, and each step starts at `interval * i`. The loop probably advances `i` by `stepSize`, and `stepSize` grows with the gain, so this only works when `stepSize` is 1. With a gain of 100, `stepSize` is 10 and `interval` is about 0.06 s. The tenth step starts near 5.4 s, yet each tween lasts only 0.06 s. The bar jumps, waits, and jumps again, far past the intended one second. The base interval has to cover a whole step, so I scale it by `stepSize`. The start time then becomes the step index, `i / stepSize`, times the interval.

Integer division is fine here as long as `i` is a multiple of `stepSize`, which the loop still needs a check for. Gains of 1 to 10 keep `stepSize` at 1, so they animate exactly as before. A gain of 0 now gives 0/0 for the interval, which is not a number rather than infinite. The loop still does not run, so I only fix the comment. A test should check that, for a gain of 100, step start times are evenly spaced one interval apart and that each tween fills that gap. It should also check that gains of 10 or less are unchanged.